The parameterised helpers Exists, ExecuteSql and Query each wrap their command, and in Query also the data adapter, in extra stacked using blocks around a one-line body. That makes these short methods noisier than they need to be. I would like them reduced to a single statement that builds the command and runs it. The connection should still be scoped, and results and return values should not change.

Right now each of the three methods opens an OleDbConnection in a using block. It gets its command from PrepareCommand, and Query also builds an OleDbDataAdapter, each in its own using. Exists then treats null, DBNull or a zero scalar as false. ExecuteSql returns the ExecuteNonQuery count. Query fills a new DataSet under the table name "ds". The command and adapter are only ever used once, right after they are made, so the extra using blocks add lines and only the disposal of those objects. I plan to chain the call onto PrepareCommand's result inside the connection's using block and keep that outer block as it is.

The trade-off is that the OleDbCommand, and the adapter in Query, are no longer disposed explicitly. The connection is still disposed when its using block exits, but I should still check whether PrepareCommand or the callers expect the command to be disposed, and whether any other helper in this class follows a different pattern that should match. The Exists expression stays the same, so its edge cases do not change. Tests should confirm that Exists returns false for null, DBNull and zero and true otherwise, that ExecuteSql reports the affected row count, and that Query returns a DataSet holding a table named "ds" with the expected rows.